The code-built battle scene no longer fits the battle as it now plays. The camera aims by sliding sideways and up and down instead of turning, and zombies sink toward y -16 as they reach the front. A camera standing at y 0 leaves the front half out of view. Regular zombies also get no explicit health, and bosses take thousands of hit points. The scene should show the whole field and give enemies health the guns can actually wear down.

Today Build places the Main Camera at (0, 0, 25) with orthographicSize 10, so it shows y from -10 to 10. Enemies walk from the enemy line at z 0 to z 15 and sink to about y -16 at the front, so the front line sits below the bottom edge. cameraControl now moves the camera along its own right and up axes, within limit of where it started, rather than rotating it. The camera's starting spot therefore sets the middle of everything the player can reach. Lowering it to y -6 makes the view run from -16 to 4, which frames the whole walk. I prefer this to a larger orthographicSize, which would shrink everything on screen. I also update the header comment to describe the sinking front and the camera's height.

For health, the regular zombie built here gets health 7 set explicitly. Boss health drops from 1000 + 500 per kind past 3 to 70 + 35 per kind past 3, so a kind 3 boss has ten times a zombie's health. The new scale is probably chosen to fit the damage the guns and blasts deal, but I still need to check that against the weapon and blast numbers. Tests should check that a drag moves grenades to ±8 on x and kills only the zombie on that side. They should check that a launcher shell kills a zombie it hits, and that a gas tank burst kills the zombies near it. They should also check that a boss can be shot down.